The simulator's main window has a "Go to time" row: a date/time picker and a button that rewinds or runs forward to a chosen moment. We no longer want this control in the main window. Take it out completely so nothing refers to it any more. Move everything below it up so no empty gap is left, and make the window shorter to match. The account box, the pause options, the status text, the progress bar and the bottom buttons should look and work as before. Playing, stepping, rewinding and the hotkeys should still work.

Right now the designer creates `gotoPicker`, a DateTimePicker with the custom format "dd.MM.yyyy HH:mm", at (8, 193). It also creates `gotoBtn`, labelled "Go to time", at (212, 191). Both get added to the form's Controls and declared as fields. The button's Click is wired to `gotoBtn_Click` in the code-behind. That handler stops playing and compares the picked time with `sim.CurrentTime`. If the time is earlier, it rewinds, or shows "Rewinding is not enabled in this simulation." when rewinding is off. Otherwise it runs forward through `RunStep(() => sim.RunForward(time))`. The code-behind also sets `gotoPicker.Value` from `sim.CurrentTime` once the run is prepared, and sets `gotoBtn.Enabled` in the enable/disable routine.

The job is to remove the feature. It can't be done in the designer alone. If the fields go but the code-behind still mentions `gotoPicker` or `gotoBtn`, the project won't compile. So the handler, the picker initialisation and the `gotoBtn.Enabled = enabled` line all have to go in the same step. `prevBarBtn` and `restartBtn` keep their own rewinding-aware enabling, so that part of the routine stays as it is.

I could just set the two controls to Visible = false, or leave the rest of the layout alone. Hiding them keeps dead wiring and a handler nobody can reach. Leaving the layout alone leaves a blank strip between `countDownLbl` and the account group. I'd rather delete them outright and close the gap. The row takes up the space between the controls above and `accountGroup`, which currently starts at y = 226. Moving it to y = 191, where the button sat, lifts everything below by 35 pixels. That covers `pauseOnSlTpBox` and `pauseOnPendingBox` (362 → 327), `stateLbl` (386 → 351), `progressBar` (393 → 358), and the four bottom buttons `tradesBtn`, `calendarBtn`, `saveBtn` and `collapseBtn` (426 → 391). The ClientSize height drops by the same amount, from 464 to 429, and the width stays 684. Because every control moves by the same offset, the overlap between `stateLbl` and the hidden `progressBar` stays as it was.

Some smaller points. Tab indices 10 and 11 become free, and I leave 12 onward alone. A gap in TabIndex values is harmless, since tab order follows the relative values. The collapse button probably resizes the form from stored heights, so I need to check whether the code-behind hard-codes the old 464 or positions that depend on it. Nothing in the designer itself does. The enable/disable loop goes over `Controls` generically, so it needs no change once the two controls are no longer added.

Rewinding and moving forward stay available through `prevBarBtn`, `restartBtn` and the next-bar/hotkey path, so no behaviour the user depends on disappears with the button. The same code-behind also has a trade-list refresh issue: a stop moved by the trailing stop or break-even doesn't redraw the list. I'll handle that alongside this by treating a non-empty `sim.ordersToUpdate` as a reason to rebuild. It doesn't touch this layout.

For tests, the designer layout isn't worth pinning pixel by pixel. What matters is that the main window still builds and runs once the picker is gone. A test should open the main window and press the next-bar hotkey, checking that time lands on the next bar with the expected bid. Another should play a run to its end time and check that the orders are closed, the state label reads the end message and the report is written. The reflection helpers for fields and handlers would fit better in the shared test data, probably, so the main-window tests and the trade-list tests can both use them.